Some transmitters send "--.-" in the battery field of a measurement frame when they have no battery reading. Such frames should still be accepted: the measured value and unit should be parsed as usual, and the battery should read "--" in the stored measurement data and in the realtime grid. This matters because a channel without a battery reading should still report its pressure like every other channel.

The frame parser already turns battery fields like "03.6" into "3.6" and gives "00.0" its own reading, "24.0". A field of "--.-" is not a number, so the conversion probably fails or the frame is rejected. The value and unit that came with it would then be lost too. So I want the battery step to recognise the dash placeholder and store "--" as the battery string. The rest of the frame should be handled exactly as it is now: value, sign, unit, and rfLevel of 100.

The CSV type also matters. With Def.g_Csv_type set to 1, each frame's status is also checked in SetValue, so that path has to accept the placeholder as well. Otherwise the frame may parse but then fail the status check. I need to look at how SetValue validates a frame and make sure a "--.-" battery does not count as a bad status. The grid cell for the battery column should show the stored string as it is, not try to format it as a number.

For tests, I'll add a theory case to ParsesValueSignUnitBattery. It sends "+12.34" with unit '3' and battery "--.-" under CSV type 1, and expects 12.34, "kPaA", "--" and 100 in StructMeasData. In the realtime grid test, I'll send a second frame for channel 2 with "--.-" and check that row 1's battery cell shows "--". Channel 1's row, colour and plot points must stay as they are.